The scene builder keeps a public static list of every panel it creates. It gets cleared and filled on every scene build, but nothing reads it. The dead state makes the class harder to follow and suggests a dependency that doesn't exist. Remove it so that only the button registry remains, with a comment that says what it holds.

Today `scenes` holds two pieces of shared state. The first is `buttons`, which maps each button GameObject to its `Action`. The second is `panels`, a list of GameObjects. `mainMenu()` and `stage()` both clear the two together, and the `panel` helper appends each new panel GameObject to `panels` before it creates the buttons. As far as I can tell, that append is the only write and nothing reads the list. I still need to search the project for other uses of `scenes.panels`, because the field is public and static and another script could touch it. If the search finds none, the list is pure bookkeeping that adds clutter.

The simplest fix is to delete the field, the two `Clear()` calls and the `Add` in `panel`, rather than keep it around "in case". The panels stay children of their parent transforms, so they can still be reached through the hierarchy if something ever needs them. I'll also reword the comment above `buttons`, since it currently describes panels too. It should say the dictionary holds the scene's buttons and the action each one calls when clicked. Behaviour doesn't change. A quick check that buttons still fire after a scene switch, and that `buttons` is emptied on rebuild, is enough.